The abstract base shared by ByteBlock and ByteSegmentWrapper carries the meaningless name ValueBase2, and a cipher method has an unreadable name. I want these named for their role as cipher parameters, so that code using them is readable and signatures explain themselves.

ByteSegmentWrapper subclasses ValueBase2. It stores an inner ValueBase2 as its entropy source, copies a slice of a psk byte array into its own buffer, and hands back a clone of that buffer on request. The doc comment on ValueBase2 calls it the common base of the byte-holding parameters, so the name says nothing about that purpose. I am renaming the base to CipherParameters and not adding a new type beside it, because a second base would only leave two names for the same concept. Behaviour stays the same: the null check on entropy, the Array.Copy of the slice, the cloning in the getter, and the Inner() accessor, which now returns CipherParameters.

Every reference has to move along with the base: ByteBlock's base class, the abstract class declaration itself, and probably other call sites that accept these parameters, which I still need to look for. In the same pass, the Serializer call to the unreadable cipher method becomes ProcessBlock, so its declaration needs the same rename. A test only needs to confirm the project builds and that signing output is unchanged, since nothing observable changes.